The snowman-style object reports and accepts its position through methods named as velocity getters and setters, which misleads anyone reading or calling them. Position access should read as position, keeping the same behaviour: reads return the position, and writes flatten Z to 0.

Right now GetVelocity returns this.position and SetVelocity5 stores the argument as the position, forces Z to 0f and calls InvalidateMatrix. Nothing about velocity is involved. The names are the bug. I want a single overridden position property whose getter returns the field and whose setter keeps the Z flattening and matrix invalidation exactly as they are now. I don't want to just rename the two methods, because a get/set pair over one field reads naturally as a property. Since these members are overrides, the virtual declarations they override have to change to match, and I still need to check where those live.

OnParentChanged currently passes q.GetPosition() to InputPulse.TryPulse. I'm switching it to the parent's WorldPosition so parent position is read in the same property style. I need to confirm that it returns the same world-space value. A test should check two things: setting the position always stores Z as 0 and invalidates the matrix, and reading it back returns the stored position.